When counting with the keypad scan screen (the "Scan Keys" setting), nothing is journaled, so if the handheld app is killed or crashes mid-count, every count entered on that screen is lost. On restart the user gets no recovery, while the regular scan screen already resumes an interrupted count from its saved state. The keypad screen should recover the same way: after a kill, reopening the app should land back on the keypad screen with the earlier counts restored, and Done or Cancel should end the session so no stale recovery is offered on the next start.

FrmScan already keeps a crash journal. WriteState appends records to state.sav next to the executable, and StateInit either writes the TX header for a fresh session or replays an existing file through Base.StateReader. Both are private to FrmScan, and StateInit is an instance method that ends with Me.Refresh(), so FrmScanKeys has no way to use them. FrmScanKeys records counts through Data.DETAIL.AddScan and CurRow.ClearCount, and none of that reaches the journal. That is why a keypad count vanishes after a kill.

I want to reuse the existing journal rather than build a second format for the keypad screen. Then one replay path handles both screens and the recovery test stays simple. I'll make WriteState Friend and StateInit Friend Shared. Because StateInit becomes shared it can no longer call Me.Refresh(), so the refresh moves to FrmScan's caller right after its StateInit call. FrmScanKeys calls FrmScan.StateInit() once its first CurRow is settled, so a replay lands on rows that are already loaded. After AddScan it writes an "SC" record with name, qty, site and bin. After ClearCount it writes a "CL" record. The replay in StateInit probably already understands these record kinds from FrmScan, but I still need to confirm the fields line up. Done and Cancel both need to end the journal. A small StateEnd clears Base.StateInProgress, closes and nulls any open StateReader, and deletes state.sav. Cancel asks for confirmation first, so the file goes away only once the user has agreed to drop the count.

The test sets up a transaction with two items, turns on ChScanKeys, and opens the scan. It presses 2, then BtAdd, and answers Yes. Then it restarts without cleaning. It should assert that the top form is FrmScanKeys and that Done saves a count of 2 for A100 in T2001.txt. It should also check that state.sav no longer exists and that a further restart shows no message boxes.